The screen that lists a client's files on the server breaks on a partly typed month. With something like "05/20" in the "00/0000" date box, the program fails instead of showing the usual "Insira uma data." message, which today only appears for a completely empty box. A partial month should get the same message. Separately, if the saved logo path points to a file that no longer exists, loading the settings should not take the program down. The current logo should stay on screen and the other settings, such as the representative text, should still apply.

The listing handler checks `maskedData.Text == ""` before building the server URL. `MetodoAjustaData` switches `maskedData` to `ExcludePromptAndLiterals` and returns "" early only when the text is empty. Its own comment says a partly typed month makes `Substring` throw. So a box holding "0520" is not empty and passes both checks, then reaches the slicing code that expects six characters, and the exception escapes. The empty-text test is simply the wrong question. What matters is whether every required position of the mask has been filled.

`MaskedTextBox.MaskCompleted` answers exactly that, so I'll use `!maskedData.MaskCompleted` in both places. I could instead compare `Text.Length` with 6, but that number depends on which `TextMaskFormat` happens to be set when `Text` is read. `MetodoAjustaData` changes that format as a side effect, and its comment says later reads of `Text` get that format. `MaskCompleted` doesn't depend on the text format at all, so the check means the same thing wherever it runs. An empty box is also incomplete, so the existing empty case keeps giving "Insira uma data." I'm changing the guard inside `MetodoAjustaData` as well, not only the handler. The method is probably called to compute `RetornaData` along paths where the handler's check may not protect it, and it should never reach `Substring` with a short value. I'll update its summary so it no longer says a partial month throws.

While I'm in these three download blocks, each one creates a `WebClient`, calls `DownloadString` and then calls `Dispose` by hand. If the download throws, which is likely when the client's period folder is missing, `Dispose` is skipped and the client is left for the finalizer. Wrapping each in a `using` block keeps the same flow on success and disposes on failure too. The surrounding `try` and its handling stay as they are. All three copies get the same edit so they stay alike.

For the logo, `RecuperaInformacoesINI` calls `picLogo.Load` whenever `CamposFTP.CaminhoLogo` is non-null. A path saved through the settings dialog can point at nothing, and `Load` then throws, which apparently closes the program. I'll add `File.Exists(CamposFTP.CaminhoLogo)` to the condition. When the file is missing, no load is attempted, so the image already in `picLogo` stays. I prefer that to wrapping the load in a catch-all, which would hide other faults. I need to confirm `System.IO` is already imported in this file, or add it. I also need to check that the rest of `RecuperaInformacoesINI` still reads the "Informacao:" line after the logo step, because the point is that other settings still apply.

For tests, the listing test should keep the empty-date case and add a partial month such as "0520" for NFE with a valid CNPJ. Both should produce "Insira uma data." rather than an exception. For the logo, the settings test should first load a real 3×2 image. Then it should save the dialog again with `txtLogo` pointing at a nonexistent file and a new information text. After that, `txtRepresentante` should show the new text and `picLogo.Image.Size` should still be 3×2, which shows the program stayed up and kept the old logo.

The `using` change is harder to observe from a test. I'll confirm that existing listing tests that hit a missing server folder, such as the "Cliente ainda não subiu os arquivos no servidor!" case, still report that same message afterwards.